The campaign stage window shows more than its chapter's stages. Its list's unused template row stays visible next to the real rows. The window should list only the chapter's own stages, 1-1 and 1-2 here, and a test should hold it to that.

In the host that builds the lobby's prefabs, the campaign stage grid item is built with its stage title made active, and it is saved active as well. The list in CampaignContain probably holds that saved row as a template and turns on only the rows it fills for the chapter's stages. A template that is saved active therefore shows up as an extra visible row beside the chapter's real stages. The fix is to save the stage item inactive, so the list's other rows stay hidden unless the list uses them. I would rather do that than change the list code, because the prefab is what is wrong here. I still need to check that the list actually activates each row it fills. If it doesn't, saving the item inactive would hide every row.

The test ALockedCampaignLevelSaysWhy already opens the chapter. Right after the tab window appears, it should check that the active CampaignStageGridItem rows under CampaignContain read exactly "1-1" and "1-2", in that order, taking the text from each row's CampaignStageTitle title. The check is on active children only, so a stray template row would make it fail.